Starting the upload service does nothing useful today, because nothing arms the wait that leads to the upload pass. Every start, including a repeat while a wait is already running, should begin the full waiting period again, with the upload running once it elapses. The service should not be restarted by the system on its own. Separately, the service looks for its database under the wrong data folder name, so it never finds the account database.

The service already has Init(), which rebuilds the static database state and returns early when the data folder, account name or .db file is missing. There is also a CountdownTimer_Elapsed handler, a syncObject, countdownTimer and WaitingPeriod, but no start hook arms the timer, so a start never leads to an upload. I will override OnStartCommand. It calls Init() first. Then, under the lock, it creates the timer lazily with WaitingPeriod and hooks up the handler only on first creation, so repeated starts never add a second subscription. It then calls Stop and Start so every start restarts the full wait instead of leaving the old schedule in place. I return NotSticky because a pending upload has no reason to be revived by the system once it kills the process. Init's early return still leaves the timer armed, so the elapsed handler probably needs to tolerate a database that is not open; that is worth checking.

Init also builds the path from "/AgriDataMobile", which is the wrong folder. It should be "/SeldeTroMobile", matching where the app probably keeps its data. Tests should check three things: two starts in quick succession fire the handler only once, a full WaitingPeriod after the second start; the handler is attached only once; and Init resolves PhoneDatabaseDir under SeldeTroMobile.